The PowerPoint color and shape code is full of bare numbers for Office values: -1 and 0 for true/false, 9 and 6 for shape types, 1 for text orientation. One check even calls shape type 9 a "picture" when it really identifies line shapes. I want these to read as the Office values they are, with no change in behavior.

The RGB apply path checks, in context-aware mode, whether Convert.ToInt32(shape.Type) equals 9 and stores the result in isPic. If so, it colors the outline (Line.Visible = -1, ForeColor.RGB, Transparency) instead of the fill. In the MsoShapeType enumeration 9 is msoLine, not a picture, so the branch does the right thing under the wrong name. A later reader could "fix" the name, or the value, and break line coloring. Across the partial PowerPointService files, -1 and 0 are written directly to Fill.Visible, Line.Visible, WordWrap and compared against HasTable. Each one makes the reader recall the MsoTriState encoding.

I'll rename the flag to isLine and compare against named constants for msoLine, msoGroup, msoTrue, msoFalse and msoTextOrientationHorizontal. Since PowerPointService is partial, these probably belong once at class level, and they have to hold exactly the current numbers or behavior shifts. I'm leaving TextFrame.AutoSize = 0 as it is because it's a different enum. While I'm in here I'll also rename the unclear fillCarrier, slideShapes and app locals. Tests should pin down that a line shape still gets its outline colored, not its fill, and that fills still end up visible.